In the level-loading loop in ShowLevel, the local variable that holds the first parsed field of each build entry is called go_Limit. That value is the block's index, and it is passed as such to GrowBlock. The misleading name makes the parsing code harder to follow, so it should be named for what it holds.

Each build entry is split on commas. For three fields, the first becomes the integer passed to GrowBlock, the second is the height, and the y position stays 0. For four fields, the first is again that integer and is also used for gameObject.name, the second is the y position, and the third is the height. The comment above the switch already calls this first field the index. Any other field count leaves the defaults: block 0, height 1, y 0. The variable is still named go_Limit, which reads like a bound, not an index.

I'm renaming it to go_Index where it is declared, in both switch cases, and in the GrowBlock call. This is a pure rename with no change in behaviour. The variable is local, so nothing outside this loop needs updating. A test only needs to confirm that levels still load the same blocks at the same heights and positions.